Two RPC handlers in the domino client's network message code, RpcGamePlayerGetMarket and the handler just above it, name a method-local variable with a leading underscore (_nextPlayerInGameId). That prefix is easy to mistake for a parameter or a field. The locals should follow the usual local naming so the handlers read consistently, with no change to behaviour.

Both handlers read the next player's in-game id from the NetworkReader into a local named _nextPlayerInGameId. The first handler passes it to CommandStepCanNotAdd with true. RpcGamePlayerGetMarket passes it to three queued commands: DominoCommandGetMarket, DominoCommandStepPrepare and DominoCommandCenterDeck. In this file the leading underscore marks method parameters such as _msg, so on a local it is misleading. I'll rename it to nextPlayerInGameId and update every use inside each handler.

This is purely a rename. The read order from the reader must not move. In RpcGamePlayerGetMarket the id is read first, and the two ReadInt32 calls inside the DominoCommandGetMarket constructor consume the next two values. The argument order and the false flags on AddCommand stay the same. The variable is local to each method, so no other code refers to it, and a recompile is the only check needed. A test that feeds a message and checks the queued commands and the ids they receive would pass unchanged.